In the built Action scene, firework streamers appear already on screen instead of rising from below its bottom edge, the way the game intends. The volume slider also starts at its minimum, so the music probably begins silent. Please make the scene match the game: streamers launch from out of view, the volume starts at full, and the six sample buttons remain visible and clickable.

The builder creates the "Main Camera" at z -50 but never sets its field of view, so it keeps Unity's default, which is too wide. The game spawns streamers at y -20 when z is 0 and at y -40 when z is 50. Both points are 50 and 100 units from the camera, so each sits at atan(0.4) below the view axis, about 21.8 degrees. A streamer is only below the screen when the vertical field of view is under roughly 43 degrees. The G2 test checks that the streamer's screen y is negative. I'll set fieldOfView to 40 and leave a comment giving the numbers. I could move the spawn points instead, but those belong to the game, and the scene should fit the game rather than the other way round.

A narrower view pulls the edges in, and that affects the sample buttons. They are children of the camera at local z 10 and y -4. At 40 degrees the half-height at distance 10 is about 3.64, so y -4 would sit off screen. Moving them to y -3 keeps them visible. The volume Slider is created with value 0. Since it drives "MusicSlider", I'll start it at 1f so the music isn't probably muted from the start. The tests should pin down the streamer starting below the screen, the sample buttons being clickable, and the music playing.